The mouse event kinds in Cmpvisuhandler.EventKind have opaque names (akg, akh, akj). Code that dispatches visu input, such as the create-mode reset and the editor callback attempts, cannot be read without knowing what those three letters mean. I want these kinds to carry names that say which mouse action they stand for (down, up, move), with every place that compares against them updated and input handling behaving exactly as it does today.

In this handler, elementEvent.Source is compared against EventKind.akh, together with clientData.InputData.cuf, to run the deferred create-mode reset after the first HandleInput. Two other checks compare against EventKind.akg to decide whether to try TryHandleAsEditor and then CheckEditableInput for the edited value. The surrounding code tells me what these kinds are. akg and akh are the kinds for which GetEventPoint resolves a position. akj is one of the kinds that clear bbv and later reset Scale and crn. In aoa, akg passes false and akh passes true. So akg is probably mouse down, akh mouse up and akj mouse move. I plan to rename them MouseDown, MouseUp and MouseMove.

I'd rather rename the members than add comments at each comparison, because comments would have to be repeated at every site and would drift. Keeping the old names as aliases would leave two spellings for the same value. The rename has to cover the EventKind definition and every reference to it, including the layout and input handlers and the position resolver. bnp has no clear meaning yet, so I leave it alone. Nothing else should change: I keep the non-short-circuit & and | operators and the order of the branches. A test should confirm that the build still compiles and that the editor-callback attempts still fire on mouse down and the create-mode reset on mouse up.